The framework's core types and members are moving from the "zenlelix" prefix to the "csi" prefix: the base object class, component, typology, action command, wizard data classes and the virtual type method are all being renamed. The floor-slab section wizard form in the melnoMex namespace still refers to the old names, so it will not build once the rest of the code moves. Bring this form in line with the new naming, including its public field for the attached object. Its behaviour must not change at all: cancel, OK, the typology pickers and reloading stored settings should all work as before.

The form holds a public reference to the element it configures, zenlelixObj, and a public zenlelixWizardDataSezioneSolaio data. On load, it reads the stored wizard data back from that object, or creates a fresh instance if none is stored, then adjusts the labels by commandType. The steel case returns early, and createSolaio restores both labels. Cancel removes the element from its component using zenlelixType() and ID. OK calls update() first and then setWizardData. The two buttons open SelectByListEditor on the "tipologie" base and archive. The category filter depends on the element type: beam or wall typology for the support, and legno, acciaio or laterocemento for the slab.

The framework classes this form depends on are being renamed. In the files changing alongside it, zenlelixObject becomes csiObject, zenlelixComponent becomes csiComponent, zenlelixActionCommand becomes csiActionCommand, and the override zenlelixType() becomes csiType(). So the form's references to zenlelixObject, zenlelixTipologia, zenlelixWizardDataSezioneSolaio, zenlelixActionCommand and zenlelixType() stop resolving. This is a pure rename that the form has to follow, not a behavioural fix.

I could keep the form compiling with using-aliases that map the old names to the new ones, or leave the field called zenlelixObj while only changing its type. Both leave two vocabularies in the codebase, which is exactly what the rename is meant to remove. The other files also change their fields' types to match, for example opzioniStampa becomes a csiObject. So I am renaming the field to csiObj, the typology fields to csiTipologia, the data type to csiWizardDataSezioneSolaio, and the static SelectByListEditor call to csiActionCommand. The cast on getWizardData and the casts on the picker results keep the same shape.

Everything that is not a prefixed identifier stays exactly as it is. That covers the "tipologie" component names, the 208 argument, the Categoria filter strings, the dialog titles, the commandType comparisons and the selbeZa.commandType qualifiers, which are not being renamed. It also covers the order of update() before setWizardData and the early return for createSolaioAcciaio. A careless search-and-replace must not touch the category strings or namespaces. I also want to keep the existing quirks unchanged: the slab button does nothing for unlisted types, and the support button treats every non-createSolaio type as a wall.

Because csiObj is a public field, whatever code creates this wizard and assigns the object probably sets zenlelixObj by name. Those call sites need to be found and updated, or the build will break somewhere other than here. The form's designer-generated part should also be checked for any prefixed references, although it probably only deals with controls. The enum and the remaining framework types referenced elsewhere need the same sweep, which the other files are doing.

The first check is that the project builds with no remaining zenlelix identifiers in this form. Beyond that, a behavioural test should confirm several things. Opening the wizard on an element with stored data should show that data, and opening one with no stored data should start fresh. Cancel should remove the element from its component. OK should store the values currently shown in the form. For createSolaio, the support picker should offer beam typologies, and for other types it should offer wall typologies. The slab picker should filter by legno, acciaio or laterocemento according to the element type. Reopening a createSolaio element should restore both labels, while a steel slab should keep its designer text.